Loading a transaction from XML gives different money values depending on the machine's regional settings. On a machine where the comma is the decimal separator, values such as "4.50" for gratuity, taxes, total paid, tip or amount due either fail to parse or come out as a different number. These amounts must read the same everywhere. Separately, when a Transaction is finalized, its item list is emptied. If anything else still holds that list, its contents vanish at an unpredictable moment. Finalization should only drop the transaction's reference and leave the list's contents alone.

The XML loader reads each field with a TryParse call on the node's InnerText. The double fields are GratuityAmount, Tax1 through Tax5, TotalPaid, TotalTip and AmountDue. They currently use the plain double.TryParse overload, which follows the current thread culture. The existing comment already says so. In a culture like French, "4.50" fails and leaves the field at 0. In one where "." is the group separator, the same text can be accepted as a quite different number. The XML carries these amounts in a fixed, period-decimal form, so the result should not depend on whoever runs the POS.

I'll switch every one of these double parses to the overload that takes a NumberStyles and an IFormatProvider. I'll pass CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That style combination is what the short overload uses by default, so the only behavioural change is the culture. Signs, exponents, surrounding whitespace and thousands separators are treated as before. The one difference is that "," is now always the group separator and "." always the decimal point. Setting CultureInfo.CurrentCulture around the whole load would also work, but it leaks into every other parse in the method and is easy to get wrong on exceptions. Stating the culture per call is explicit and local. It needs a using for System.Globalization, and the comment above GratuityAmount should describe the new behaviour instead of the old failure. The int and bool parses and the DateTime parses are separate questions. I'm keeping this change to the double fields.

Edge cases follow from the style flags. "1,234.50" now reads as 1234.5 on every machine. Empty or malformed text still makes TryParse return false and sets the field to 0, as it does today. Missing elements are still skipped by the null checks, so a field keeps its prior value. Element lookup stays case sensitive on the upper-case TAX1..TAX5 names, which I'm not touching.

The finalizer is the other problem. ~Transaction runs on the finalizer thread, and today it calls Items.Clear() before nulling the field. Clearing is pointless for collection, since an unreachable list is reclaimed anyway. And if the list object is still reachable from elsewhere, Clear() mutates a live collection from a thread nobody expects, at a time nobody controls. That is probably the source of items disappearing. Releasing just the reference is harmless, so I'll drop the Clear() call, keep the null assignment, and update the summary comment to say the list is left intact. Removing the finalizer outright might be cleaner, but I'd want to check first whether anything relies on it. Keeping it with only the assignment is the smaller, behaviour-preserving step.

Nothing outside this file should need to change. Callers get the same fields and the same load method. The only observable difference on an invariant or English-culture machine is that the item list is no longer emptied during finalization.

For tests, I'd set the current culture to one with a comma decimal separator, such as fr-FR or de-DE. Then I'd load XML with "4.50" in GratuityAmount, a TAX field, TotalPaid, TotalTip and AmountDue, and assert each comes back as 4.5. I'd repeat the load under an English culture to confirm the values are identical. For the finalizer, I'd hold a separate reference to a transaction's Items list and drop the transaction. After forcing a collection and waiting for pending finalizers, I'd assert the list still has its original count.